Every instance of the e-invoice HTTP client currently shares one HTTP client, one handler and one set of trusted thumbprints. Client certificates added by one instance leak into every other, and thumbprint settings overwrite each other. Each client built with its own certificate should use only that certificate and its own trust settings, without affecting other instances.

Right now `HttpClient`, `Handler` and `TrustedThumbprints` are static, and the static constructor builds the handler and client once per process. The public constructor then adds `clientCertificate` to `Handler.ClientCertificates` if it is not already there. Because that handler is shared, every certificate ever passed in piles up on a single handler. Which one goes out in a TLS handshake is no longer tied to the instance that made the request. `TrustedThumbprints` is also static and non-readonly, so the last instance to set it wins for all of them.

The narrowest fix is to make those three fields instance members and turn the static constructor into a private parameterless instance constructor. The public constructor chains to it with `: this()`. That way the setup code stays exactly as it is and runs per instance. `Logger` and `ShouldRetryHandler` stay static, since they hold no per-client state. The cost is one socket pool per instance, so callers should probably keep instances long-lived rather than create one per request. I still need to look at how callers construct this class. A test should build two clients with different certificates and assert that each handler holds only its own certificate.